Employee lookups through the employee adapter can only be ordered by employee number or name. Screens that list employees by their alias need results sorted by alias, and callers want to request the name field by an "employee name" label. The eClaim data classes must also build cleanly.

The order-clause logic only recognises OrderBy.EmpName, which produces "order by EMP_NAME asc, EMP_NO asc". Any other value, including EmpNo, leaves orderClause at whatever it was before, probably a number-based default. There is no way to sort on EMP_ALIAS, even though the Field enum already exposes EmpAlias. I will add OrderBy.EmpAlias = 2 and a matching branch that emits "order by EMP_ALIAS asc, EMP_NO asc". EMP_NO stays as the tiebreaker so duplicate aliases sort deterministically, the same way the name ordering does. I will also add Field.EmpName as an alias of NoAndName so callers can ask for it by that name. It shares the value, so any switch over Field must not list both as case labels, and ToString may return either name. That still needs a look wherever Field values are turned into text.

In the eClaim data classes, Parameter initialises enum-typed Field, GroupBy and OrderBy members to null, which does not compile. I will drop the initialisers and declare local GroupBy and OrderBy enums with a Default member where they are missing. I will also remove the unused Core.Entity using, probably to stop name clashes. Tests should pin down that OrderBy.EmpAlias produces the alias clause and that EmpName still produces the name clause.